Writing multi-card open-door settings to BM-protocol controllers does not work properly. Each group write is sent without saying which door it belongs to, and it uses the generic card-info structure rather than the BM-specific one. Settings need to reach the correct door on BM devices, and reading them back needs to return all groups. Without this, per-door multi-card rules cannot be configured.

Today the write path builds a list of Selnetix.FC8800.Struct.MutilCardOpenDoorInfo. It fills in missing group numbers with Mode 0. Then AsynForeachList sends one RST_BM_0x0000005C message per group, and that message carries only the group item. The BM command probably expects the door number first, the same way the read path already adds (byte)doorObj.Tag before sending. It probably also expects the BM variant of the struct. So I switch the list, the items built from doorObj.MutilCardOpenDoorInfoList, and the padding items all to MutilCardOpenDoorInfoBM. I also prepend (Byte)doorObj.Tag to each message. I keep one message per group instead of batching, because the existing loop and the callback chain are built around a single group per send. The narrowing casts of GroupNum and Mode stay unchecked, as they are now.

The same change has to go into the other device class that writes multi-card data. The read handler must switch to the BM dictionary type and convert CardNoList to uint. It must also collect groups across replies and finish only once group 10 arrives. A test should check that every write message has the door Tag at index 0 and the BM item at index 1. It should also check that missing groups are padded, and that a read returns all groups.